Several local variables in the zone tier and level-label code have names that say the wrong thing. A flag called "milder" marks side levels, which actually get more frequent elites. "below" holds every stage in the biome. "parent" holds the level ids that share a rank. "seam" is the gear loot entry, and "tiersAboveFloored" counts earlier ranks in the same tier. Anyone reading or changing this logic is misled by these names. Please rename them so each one says what it holds. Behaviour, outputs and the public surface must not change.

This method builds a tier for a stage in three steps. It looks up the catalog level, taking its rank (default 1) and its Side flag (default false), and overlays the rank's combat level, health, damage, experience and a reduced EliteEvery. It then swaps in the gear loot tables when the level's rank is strictly above the biome boss's. Finally it halves EliteEvery (never below 1) and doubles NodeRolls for side levels. The logic is fine. The names of the intermediate values are the problem.

The Side flag is stored in "milder", but the closing comment and the code both make side levels harder and richer: elites twice as often and twice the node rolls. The name says the opposite of what the flag means. I'll call it "side" to match the property it copies. "tiersAboveFloored" is computed as the count of ranks among the first level - 1 entries of Ranks whose Tier equals the current rank's tier. It counts earlier ranks within the same tier. It doesn't count tiers, and nothing in it is floored. The floor belongs to the Math.Max around it. "earlierInTier" describes it and fits the comment's example of the third rank of a tier subtracting 2. The pattern variable "seam" is the GearLoot entry for the rank's tier, so "gearLoot" is the honest name.

In the label code, "below" is every stage whose Biome equals the stage's biome. There is no filtering by rank or position. The rank filter happens later, in the Count with rank <= level.Rank. Calling the list "below" suggests the filter has already been applied, which invites a double filter if someone edits it. "inBiome" says what it holds. "parent" is the ordered list of level ids whose rank equals this level's rank, matched only when it has more than one entry. It is not a parent of anything, so I'll call it "sharingRank", which matches the comment "Levels sharing a rank each get a letter".

I'm renaming rather than restructuring. The code could be reshaped, for example by pulling the distinct-rank count or the side adjustment into helpers. That would widen the change and risk altering behaviour in code that already has worked examples in its comments. Plain local renames keep every expression identical. The lambda parameters named "stage" and "rank" shadow the outer names inside the label code. That is a separate oddity, and I'll leave it alone to keep this purely a naming fix. The same kind of cleanup appears in neighbouring code: "out_" becomes "byLevel", "item" becomes "gearDef", "closed" becomes "last", and "lowest" becomes "highest" where the value is compared as exceeding ground. So this belongs to a consistent sweep.

Nothing outside the method changes. All five are locals or pattern variables, so no callers, serialized data or public members are affected. I need to update every use of each name: the Math.Max expression, the four loot assignments, the final return, the rank count and the IndexOf for the letter. I also need to make sure no new name collides with an existing local in the same scope. "side" and "gearLoot" need a quick check against the rest of the method.

Tests should pin behaviour, not names, and existing coverage probably already does. At minimum they should cover the worked examples in the comments. EliteEvery 6 on the third rank of a tier gives 4, and EliteEvery 1 stays 1. A biome with ranks 1, 2, 2, 4 labels the rank-4 level "III". Two rank-2 levels with ids 5 and 3 make id 5 read "II-B". A side level halves EliteEvery with a floor of 1 and doubles NodeRolls. Gear loot applies only strictly above the boss rank. If these pass unchanged, the rename is safe to land.